When reading of the min/max time marks stops normally, the log still records the event as an error. This makes a routine stop look like a failure and clutters the error log. A stop caused by an error should stay logged as an error, and a normal stop should be logged as an ordinary message.

In the handler for the process's StoppedEvent, Logging is always called with LogTypeEnum.Error. The message text already branches on e.StoppedByError. When it is true, the text is FixMainLoggingReadMinMaxTimeMarksStoppedByError followed by e.Error?.Message. When it is false, the text is the plain FixMainLoggingReadMinMaxTimeMarksStopped. So a clean stop gets a neutral message but an Error severity, and that mismatch is the bug.

The smallest fix is to pick the log type from the same flag. StoppedByError gives LogTypeEnum.Error, and anything else gives LogTypeEnum.Message. I'm keeping it a single ternary next to the existing one rather than splitting into an if/else, so the handler stays one expression and the message text stays exactly as it is. Other StoppedEvent handlers in this view model probably follow the same pattern and still need a look. A test should raise StoppedEvent with StoppedByError set to false and check that a Message entry is logged, then set it to true and check that an Error entry with the error text is logged.